The screen views call the window manager with bare integer window ids. In this view, 35 appears in three places: load, show and unload. The number says nothing about which window it means. It also has to be kept in step by hand with the id the window declares. Each screen should refer to its window by a readable, shared name, so that the ids can't drift apart silently.

In ScreenView_BaZiFanTui, BeginInit calls LoadWindows with 35, and with 35 again for ShowWindow on the Bottom layer when IsLoadPage is true. BeginExit calls UnLoadWindows with 35. A comment already warns that the three must match. Nothing enforces it, though: the literal is repeated, and its link to the window's own UI attribute is only by convention. The other screen views have the same pattern with their own numbers (83, 85, 3, 10 and so on).

I want one named enumeration of window ids, and each call site should cast from it: BaZiFanTui here, AboutUs, SharePage and the others elsewhere. The manager API takes an int, so a cast at the call keeps UIManager unchanged. A per-class constant would fix only one file and would still duplicate the id. The enum member for BaZiFanTui must keep the value 35, or the pairing with the window attribute breaks. The window attributes probably ought to use the same enum too, and that still needs a look. A test should check that each enum value equals the id registered by the matching window.